This lookup of agenda service detail records opens a SQL connection and creates a command, but nothing disposes of either. Connections can stay checked out of the pool longer than they should, especially when a query fails. Both should always be released when the method exits.

The method takes nullable filters such as pIntasd_item, pDatasd_fecha, pStrasd_hora and pBolServicioCompletado. It builds a SqlConnection from DBCCapaDatos.pStrConString, opens it, creates a SqlCommand and builds a List of ENT_tagendaservicio_det. Neither object is disposed on every path, so the connection is probably released only if a later Close runs, and probably not when an exception is thrown. Under load or repeated errors this can drain the pool.

The smallest fix is C# 8 using declarations on both variables. They dispose at the end of the enclosing scope without re-indenting the body, and they cover early returns and exceptions. An explicit using block or a try/finally would work too, but would add nesting for no gain. I still need to check whether the method closes the connection explicitly further down. An extra Close before Dispose is harmless. I also need to confirm the project's language version accepts using declarations, and that any reader opened on the command is fully read before the method returns. A test should confirm the method still returns the same rows for the given filters.